On a machine where the Lanrelor common settings registry key does not exist yet, every property of the common settings class throws a NullReferenceException. That includes plain reads such as SupportFileDir and CurrentShareType and the setters that ought to make the setting. A fresh install can therefore neither read its defaults nor store its first values. When the key is missing, reads should give the documented defaults: null for the path strings, the default support directory for SupportFileDir, and -1 for the type numbers. Writing a value should create the key. Registry handles should also be closed after each access.

Every property goes through LanrelorCommonSettingsKey, which picks the Wow6432Node path when IntPtr.Size is 8 and returns Registry.LocalMachine.OpenSubKey(subKey, writable). When the key is absent, OpenSubKey returns null, and each getter calls GetValue straight on that result. So the fallback arguments the getters already pass never get a chance: the -1 for SettingsStorageType and SupportFileShareType, and DefaultSupportFileDir for SupportFileDir. The setters fail the same way, because a writable open of a missing key is still null. The comment in the helper admits all of this. There is also a smaller problem: no RegistryKey returned here is ever disposed, so each property access leaves a handle to be finalised later.

The cause sits in one place, but reads and writes need different fixes. I don't want to create the key on every read, because a getter should not change the registry. So I'll split on the writable flag. A writable request calls CreateSubKey, which opens the key if it exists and creates it otherwise. A read-only request keeps OpenSubKey and may still return null. CreateSubKey throws on failure rather than returning null, so the setters can use the key directly. Only the getters need to handle null. I could instead add an explicit null check with an early return in every getter, but the null-conditional operator plus a coalesce keeps each accessor to one line and matches the current style. I'll also rewrite the helper's comment to describe the new behaviour.

Each accessor will wrap the key in a using block so the handle is closed, and the using statement accepts a null key without complaint. The string getters CurrentSupportFileDir, CurrentSupportFilePath and CurrentSharePath just become key?.GetValue(...) and yield null. SupportFileDir needs a trailing ?? DefaultSupportFileDir, because when the key is missing the null-conditional short-circuits before GetValue can supply its default. The comment there about empty strings still holds. When the key exists and the value is an empty string, GetValue returns the empty string and the coalesce does not apply. For the two int getters I'll coalesce the boxed result with -1 before unboxing, so a missing key reads as -1 just like a missing value. The cast still throws if the value is stored as something other than a DWORD. I'm leaving that as it is and keeping the comment.

CurrentSupportFileDir and CurrentSupportFilePath read and write the same value. That duplication is outside this task, so both just get the same treatment. The rest of the class probably goes through the same helper, including PrefFileFullName via SupportFileDir, and should benefit without further edits. I should still check whether any other code reaches into HKLM directly and assumes the key exists. Creating a key under LocalMachine needs the same write rights the old writable open needed, so that requirement does not change.

A test should record the current support path and delete the whole settings subtree for the bitness in use. It should then assert three things: SupportFileDir equals DefaultSupportFileDir, CurrentSupportFileDir is null, and CurrentShareType is -1. After that it should set CurrentSupportFilePath and check that SupportFileDir returns the stored value, which proves the setter created the key. A finally block should recreate the key and restore SupportFilePath, so the support path is put back even if an assertion fails. The test touches HKLM, so it will probably need elevated rights to run.